The front panel code refers to channels through a mix of legacy and duplicate ChannelType names such as HDSDI, Ref, CH3, NONE, PST_1, PVW, First/Second, Record and MainNormal. These overlap and make it hard to tell which physical recorder or player a check means. All front panel call sites should use one consistent naming: R1 for the recorder, P1 to P3 for the players, and None. Runtime behaviour must stay exactly the same.

In this file the signal-present label turns green when the recorder status for ChannelType.HDSDI or the player for ChannelType.Ref reports RefSignalDetected. Labels without a ChannelType tag fall back to ChannelType.NONE. NeedUnload is computed from sync-play or alpha mode on ChannelType.CH3. Other front panel files use yet more names for the same channels, and the rest of the code base is probably moving to the R1/P1–P3/None set. I map HDSDI to R1 and Ref to P1. CH3 goes to P1, because that is the player the sync-play and alpha checks mean here. NONE becomes None. The old names are probably aliases with the same underlying values, so nothing should change at runtime. I still need to check the enum definition to confirm that each mapping, CH3 to P1 especially, keeps the same numeric value. The range checks elsewhere (P1 to P3, P1 to P2) depend on ordering, so those values matter there too.

The comments still say HDSDI, Ref, NONE and CH3. I can refresh them or leave them, but they should not contradict the code. Callers outside the files I touch, and any string or config mapping built from enum names, still need a search, because renaming members would break name-based parsing. A test should cover three things. The label goes green when R1 recorder status or P1 player status detects the reference signal, and stays NG when both parts of the chain are null. An untagged label still shows grey. NeedUnload is true only when P1 is in sync-play or alpha mode and the sync source has changed.